The friends' leaderboard for boss rush shows only the player's friends, not the player, so a signed-in player can't see where they rank among friends. The player should appear on that board with the score the server holds for them, ranked alongside their friends.

Right now SortLeaderBoard builds mFriendList by querying the users table once per entry in UserDataManager.Instance.FriendSocialIDs. The player's own social ID is not in that list, so the player never gets a row. I could insert a synthetic row from the local save. But the board should reflect the server's record, and the query path already turns a user record into a FriendUser. So I copy FriendSocialIDs into a new list, append GetUserSocialID(), and run the same per-ID query loop. Copying keeps the manager's friend list unchanged. The sort then places the player among friends like anyone else.

With the player's row in place, GetLeaderboardScore can read it through FindFriendBySocialUsername and fall back to the save's BossRushHighScore when there is no row. That fallback probably covers a guest, or a board not fetched yet. I should still check whether GetUserSocialID can be empty for a guest before it gets queried, and whether the loop's comments still say "friend". The test should pin down the following, using a server record with a score of 15000. The player appears at the middle rank among two friends with score 15000, and the save's high score matches it.